Several Baidu V4 creative calls crash when the API answers with no body. getResponseObj gives a null Body for status 3, and then GetCreativeByCreativeId, GetCreativeByIdV1 and DeleteCreative throw a NullReferenceException instead of logging and reporting the status. AddCreative does not crash, but it goes on with an array of empty entries that the later steps have to cope with. All four calls should handle a missing body cleanly, treat the result as no creatives, and still report the header status, desc and quota. Callers should not have to catch exceptions for an ordinary failed response.

Right now GetCreativeByCreativeId, GetCreativeByIdV1 and DeleteCreative read response.Body.data directly after getResponseObj. The comment in DeleteCreative states the cause: for status 3, getResponseObj returns a null Body, so that line throws before the header is ever logged or checked. AddCreative already guards Body, but when Body is null it leaves creativeType as the array it allocated earlier, full of null entries. So the code after it, which checks creativeType != null, still goes into the loop, transCreative and the cache calls with entries that hold nothing.

I want one rule everywhere: a missing body means a null result array. For the two getters and DeleteCreative, a null-conditional read of Body (Body != null ? Body.data : null) fixes the crash without changing how the header is handled. For AddCreative I add an else branch that sets creativeType to null, so the existing creativeType != null check skips the rest on its own. I considered keeping the pre-allocated array and making each later step tolerate null entries. That spreads the check across more places and hides the fact that nothing came back, so I prefer to fix the source value. I also rewrite the comments so they say what the code now does.

I still need to look at what comes after the header.status == 0 check in the two getters, and after the failures check in DeleteCreative. If any of that code indexes or loops over creativeTypes or creativeType without a null check, a response with a null Body but status 0 would throw there instead. Status 3 should go down the error branch, but I should confirm that. I am not changing how Header itself is read, and these paths probably assume it is always present.

A test should stub getResponseObj to return status 3 with a null Body, then call each of the four methods. It should check that none of them throws, that the header status and desc are still reported, and that AddCreative does not reach transCreative or the cache. A second case with a normal Body should confirm that data is still passed through unchanged.